The Unity-side bridge to the Android ad manager is hard to read. Every method that calls into Java names its locals androidJavaClass, androidJavaObject, androidJavaClass2 and androidJavaObject2, so you can't tell at a glance which is the activity and which is the ad manager. The file also has leftover noise: an extra argument passed to getInstance, a needless base. qualifier, and a using directive that exists only for that argument. I'd like the file tidied so the calls read clearly. Behaviour on Android and other platforms must not change, so the Java side sees exactly the same calls.

Right now each bridge method (the pause and resume handlers, init, SetListener, and the video, interstitial and banner loaders) repeats the same four steps inside an Application.platform == RuntimePlatform.Android guard. It opens com.unity3d.player.UnityPlayer, reads the static currentActivity, opens com.brirevio.ad.ADManager, and calls its static getInstance. Then it invokes one instance method with the activity, plus the GameObject name in setListener's case. All four handles sit in C# 8 using declarations, so they are disposed when the block ends. The problem is naming, not behaviour. androidJavaObject is the activity and androidJavaObject2 is the ad manager, and a reader has to trace that back every time.

I'll rename the locals to unityPlayer, activity, adManagerClass and adManager in every method. Then each final Call reads as what it does, for example adManager.Call("onPause", activity). I considered moving the four-step preamble into one private helper, since the code clearly invites it. I'm not doing that here. A helper would have to return either several disposables or a callback wrapper, and that changes object lifetimes and disposal order. It also makes the change bigger than a rename. Keeping each method self-contained leaves the disposal order exactly as it is, reversed from declaration at block end, and keeps the Debug.Log calls where they sit now.

The explicit Array.Empty<object>() passed to CallStatic can go. CallStatic<T> takes a params object[], so calling it with no extra arguments gives an empty array anyway. Probably the same empty-argument JNI call results, but I'll confirm the generated call still resolves getInstance with no parameters. Once that argument is gone, nothing else in the file needs System, so that using directive can go too. I'll scan the rest of the file to confirm no other System type is used before removing it. In the listener registration method, base.transform.name becomes transform.name. The class doesn't override or hide transform, so both resolve to the same Component property. I should still check that no member called transform is declared lower in the file.

Edge cases are mostly about not disturbing anything. The method name strings must stay byte-for-byte: onPause, onResume, initWithUnity, setListener, video, Insvideo and BannerAds. So must the class paths, because the Java side matches them by name. The argument order to setListener stays activity then m_gameObject. The comments about init having to run before setListener or any ad call, and about the listener registering the GameObject name for VideoAdsLoadSuccess and VideoAdsCallBack, stay as they are. The ordering is still not enforced, and that is out of scope here.

Nothing outside this file should need changing, since only locals are renamed and no public signatures move. Other scripts probably call these methods by name, and I'm not touching those names.

For testing, there is little to exercise in the editor, because every body is skipped off-Android. Running there should just show that compilation and the onresume log are unaffected. On a device, the test should pin down that each entry point still reaches ADManager with the same method name and the same activity argument. It should also check that getInstance still resolves with no arguments and that the listener still gets the GameObject's name. Comparing logcat before and after for one init, listener, video, interstitial and banner sequence would cover it.